Two private helpers in GameController have misspelled names: SetNeedInstrumet and f_MuveButton. The names make the code harder to search and read. They also leak into the tests, which look up SetNeedInstrumet by its string name through reflection. The methods should be spelled correctly, as SetNeedInstrument and the move-button refresh, and every caller and test should follow. Gameplay must not change in any way: the same steps start, the Blocker toggles the same way, and the buttons refresh under the same step conditions.

GameController calls the misspelled setter in three places. One is where the first step begins. The other two are where the next step begins, or where steps run out and Instrument.None is set before the plate game opens. The setter stores NeedToSelectInstrument and drives the Blocker. The button-refresh helper is called from three branches that depend on m_dolle, m_duck and _currentStep. Examples are the check that excludes steps 10, 13 and 16, and the duck check that skips steps 2 and 3. This is purely a naming fix, so I rename both methods and their call sites. I leave every condition and body untouched.

I considered a broader cleanup, such as dropping the f_ prefix or also fixing the ScreeUiController naming. That would widen the change and risk touching serialized references or other files. I keep to the two clear typos. Both methods are private, so compile-time callers can only be inside this class. Inspector event bindings or SendMessage-style string calls could still reference the old names, though. I still need to search the project for those, and in particular for reflection lookups.

The tests are exactly such a case. TreatmentTests fetches the setter with GetMethod using a string. After the rename that lookup would return null and Invoke would throw, so the string must change to SetNeedInstrument. The test should keep pinning down the same behaviour after the rename. It sets the step and the dolle/duck flags, marks the first instrument active, and invokes the setter with Stapler. Then it asserts the Blocker state and whether the instrument was refreshed. Passing unchanged expectations confirms the rename has no effect on behaviour.